In the pipe server's read loop, the buffer that collects an incoming client message is named `answer`, as if it held a reply. That misleads anyone reading or maintaining the receive path. It should carry a name that says it is the message being received.

Inside the Genie.Pipes read loop, a StringBuilder of BUFFER_SIZE gathers each chunk. The loop parses a length from the header and breaks if the length is negative or larger than bytes.Length minus 20. Otherwise it appends the Unicode-decoded payload starting at offset 20. Once a message is complete, the builder's text goes to each MessageReceived handler through BeginInvoke, each handler started on its own, and the builder is replaced with a fresh one. The variable is called `answer`, but nothing here answers anything. It is the inbound message, and the handlers receive it as such, so `message` fits the MessageReceivedDelegate naming.

This is a pure rename inside one method. The declaration, the Append, the ToString passed to handlers and the reassignment all change together, and behaviour stays the same. I'll check that no other local or field in this scope is already called `message`, so the rename doesn't shadow or clash with anything. No test needs to change.